In the overlay label placement loop, the names of the diagonal end-point coordinates suggest they are the box's left and bottom edges, but they are not: for some quadrants the box sits on the other side of them. Rename them so the code reads correctly and nobody misuses them.

For each candidate direction (sx, sy, off), the loop computes a point offset diagonally from support, and names it labelLeft and labelBottom. That point is only the end of the leader diagonal. When sx is positive the box's left edge is that point plus leaderGap. When sx is not positive the left edge is the point minus leaderGap minus width, so the point lies beyond the box's right side. The same holds vertically with sy and height. The names therefore lie in half the cases. They also sit next to the real left and bottom values, which invites someone to use the wrong one when adjusting placement.

I rename them to labelX and labelY. These describe a position, not an edge, and the existing comment already calls it the diagonal end point. Behaviour is unchanged: the arithmetic for left, right, bottom, top and the resulting LabelRect stays the same. No tests need to change. The existing placement tests should pass as before.